The flag returned by this coroutine-pool method is named `remove`. In fact it signals whether any entry in `CoroutineList` is still active, so the name misleads anyone reading or changing the code. Rename it so the intent is obvious. Behaviour must stay exactly the same.

The method fetches `cCoroutineManager.getInstance()` and, while the manager's `coroutineList.Count` is below `coroutineLimit`, walks `CoroutineList` calling `checkActiveAndRemoveList`. Each time that call returns true, the local `remove` is set to true. If `remove` is still false afterwards, a second pass runs backward from the end and stops at the first entry where `checkActiveAndRemoveList` returns true. The comment on that pass says it reports whether any active entry remains. So the returned boolean means "something is still active", not "something was removed". The name `remove` suggests the opposite, and a future edit could easily be made on that wrong reading.

This is a pure rename to `anyActive`. Every assignment, the `!remove` guard on the second pass, and the return statement change together. No condition, loop bound or return path changes, and the method still returns false when `CoroutineList` is null. I can't see the callers from here. Because the local variable is private to the method, the rename should not affect them. Existing tests on the return value should pass unchanged.